The remote-request code for profiles, talk state, user-state options, invites, head images and remote requests is hard to follow. Response codes, payloads, context getters and setters, and a logger method all have unclear short names such as jgl, jfa, jix, jsu, eok and amh. One setter name, eog, is reused for several unrelated values. I want these members given descriptive names so a reader can tell what each call stores or reads without tracing it. Runtime behaviour, events published and the JSON the client accepts must not change. The tests should read the same way.

This file has request handlers for talk state, head images, user info (MeInfoRequest), user-state options, chatroom invites and remote requests. All of them read response fields and app-context members through short names whose meaning is unclear. The talk-state handler checks r.jgl against 2000 and passes r.jgm.jlb to AppContext.eog. MeInfoRequest merges an update into r.jfa.jix and also passes r.jfa to eog. The user-state handler passes r.jhk?.jkf to eog as well. So one method name carries a talk state, a login user and an options list, and only the argument type tells them apart. The head-image path calls eok() for the folder and jsu() for the set of known files. The remote-request path writes into jta() with r.jia?.jee.

The cause is naming, not logic. Every handler does the right thing, but nobody can review a condition like r.jhz == 2000 or the cached-profile merge without opening each type. The overloaded eog is the worst case. A wrong argument type would resolve silently to another overload and overwrite an unrelated piece of state. So I split it into SetTalkState, SetLoginUser and SetUserStateOptions. The sibling chatroom-list call becomes SetChatRooms, with GetChatRooms replacing jsn(). I rename each response's status field to Code and its payload to Data, except ResultCodeResponse, whose payload becomes User, with fields inside Data such as State, Options, Answer and Rooms. ExifInfo.jhv becomes Orientation, the user's jix becomes Profile, and Logger.amh becomes ProfileDebug. I use the same Code/Data shape everywhere except ResultCodeResponse, because every other response type already follows that pattern under different letters. A single convention reads better than a bespoke name per type.

The alternative would be to leave the members alone and explain each one in comments. Some comments already do this, such as the note on jhk being null. That doubles the upkeep and still leaves eog ambiguous at the call site. Renaming the members themselves is the cleaner path. Comments that cite old names, like the ones about jhk and jee, need to be rewritten to the new names so they stay true.

The one real risk is JSON. ProfileResponse, UserStateResponse, InviteResponse, RemoteResponse, ResultCodeResponse and the others are filled by JsonConvert.DeserializeObject. If renaming a property also changes the name Json.NET matches against, fields quietly stay at defaults. Code would read 0, every call would go down the failure path, and nothing would throw. I still need to look at each renamed response property and make sure the wire name is pinned, probably with an explicit JsonProperty attribute carrying the existing key. The same check applies to the UserInfo and UserProfile fields that are cached and merged. Context members and Logger methods are not serialized, so they carry no such risk.

Everything else should behave exactly as now. The cached-profile branch still publishes a synthetic ResultCodeResponse with CodeNumber 2000, now carrying the user under User. The Add into GetRemoteRequests still throws on a duplicate key and is swallowed. The head-image path still registers names only when missing, and the invite path still has no null check on r. Members such as jjq and jff keep their names here. The other files with RemoteRequests partials, the context class, the response types and the tests all need the same renames in the same pass, or the build breaks.

The tests should pin behaviour through the new names. A login should fill GetChatRooms with room-1 and room-2 and GetUserStateOptions with three entries. MeInfoRequest with an update should leave info.User.Profile.Code as K9 and the stored login user's Profile.Name as Kimmy. The cached-profile test should seed via SetLoginUser and see the update applied without a request. The login and MeInfoRequest tests only pass if the real JSON fixtures still deserialize into the renamed properties, so they also guard the wire-name mapping.